The event-args types on the bridge's received-message events have names that say nothing about the event they belong to. Ipv6AddressReceived hands out a "Reviews" args type, DeviceIdReceived2 a "Wishlists" one, CurrentImageReceived a "Failure" one, SasReceived a "Packet" one, and so on. Anyone writing a handler has to look up each pairing, and the names point them the wrong way. Each event's args type should be named for the event it carries, and so should its enclosing container where that one is misleading too. Event names, payloads and delivery behaviour should stay exactly as they are.

Every received message here follows the same shape. A public event has custom add and remove accessors that store the delegate in the shared eventSet under a per-event key. A protected virtual On… method calls eventSet.Raise with that key. A parse routine builds a payload from named packet fields, wraps it in an args object and calls the On… method. The plumbing is consistent. What is off is the args type names: Ipv6Notifications.ReviewsEventArgs, DeviceIdNotifications.WishlistsEventArgs, ImageIdNotifications.ConnectionEventArgs, CommandStatusNotifications.SessionEventArgs, ImageStatusNotifications.RequestEventArgs, SequenceDataNotifications.ResponseEventArgs, ImageFileNotifications.UpdateEventArgs, ImageVersionNotifications.FailureEventArgs, ImageInfoNotifications.MessageEventArgs and SasNotifications.PacketEventArgs. Several are actively misleading. CurrentImageReceived uses a type from an ImageVersion container, while ImageVersionReceived2 uses one from ImageFile.

My plan is to name each args type after its event, for example Ipv6AddressReceivedEventArgs and CurrentImageReceivedEventArgs. Where the enclosing container already names the right message, as with CommandStatus, ImageStatus, SequenceData, ImageInfo and Sas, I keep it and rename only the inner type. Where the container is wrong or too vague I rename it too, into a …ReceivedEvents container: Ipv6Address, DeviceId, ImageId, ImageVersion and CurrentImage. The neighbouring partial files are getting the same treatment for DataBlock, AssignedConfirm, the Status162–164 events and the message classes passed to Send methods, so this file should match that convention.

One alternative would be to leave the types alone and add a comment at each event explaining the pairing. That fixes nothing for callers, who see the type name in IntelliSense and in their handler signatures, not my comments. Another would be to rename the events instead of the args types. That breaks subscribers for no gain, because the event names are the readable part. So I rename the types and touch nothing else. Event names keep their quirks, including DeviceIdReceived2, ImageVersionReceived2, ImageInfoReceived2 and ImageStatusReceived4F_06. I also keep every eventSet key, every Framer.Send command pair and every packet field name.

Some edge cases need care. The accessor, the On… parameter and the construction in the parse method must all name the same new type per event. A mismatch would still compile if old and new types coexisted, and then subscribers would hang on the wrong args. Overrides of the virtual On… methods in subclasses will stop compiling until their parameter types follow, which is intended but needs a search. Subscribers using lambdas infer the type and keep working. Method-group handlers with explicit signatures need updating. Payload classes such as ConnectionData and PacketData keep their unclear names in this pass. I'm leaving them, since renaming them widens the blast radius.

Other work follows from this. The args type declarations themselves have to be renamed, and their constructors presumably still take the same payload objects. Every subscriber across the project has to be updated, probably including UI forms that attach handlers. I also need to check that nothing looks these types up by name through reflection or serialization, because such a lookup would break silently rather than at compile time.

For tests, I want each event raised through its parse path to reach a subscribed handler with an args object of the renamed type, carrying the payload fields unchanged. Examples are Address, Offset and DeviceId for the IPv6 reply, and Source for SAS. Unsubscribing through remove should still stop delivery, which confirms the keys line up. A compile-level check that CurrentImageReceived and ImageVersionReceived2 expose distinct, correctly named args types would catch the earlier cross-wiring.